The single-rebar create and modify paths still call the module check through the old `ModelModuleManager` entry point. The other model objects now go through the shared `ModuleManager`. Single rebar should use the same check so module gating behaves the same way across all objects.

In both the create and the modify methods, the single-rebar code calls `ModelModuleManager.CheckModules(ModelObject.ModelObjectEnum.SINGLEREBAR)`. It does this before it builds a `dotSingleRebar_t` and sends any data. Elsewhere, rebar mesh, rebar group, brep, polybeam, bent plate, contour plate, spiral beam, lofted plate, the end-detail strip and bolt circle have all moved to a plain `ModuleManager.CheckModules` call. Some of those called it by its full namespace and some did not. Leaving single rebar on the old name keeps a second path alive, and that path probably blocks retiring or renaming the old manager.

The fix swaps the callee in both places and keeps the same enum value. The check also stays first, before any struct is built, so if it throws, nothing is sent. I still need to confirm that `ModuleManager` resolves from this namespace without an extra using directive. A test should pin down that creating or modifying a single rebar still throws when the module is not initialized, and still succeeds when it is.